Several test classes each carry their own copy of the code that opens a MySQL connection and counts rows for a device. One test counts `test` rows for a device, another counts rows in any bts63 table by dev_uid, and the bts902 barcode check has its own version. One of these copies connects to 127.0.0.1 instead of the shared server address. I want one shared helper that all the tests use, so the copies stop drifting apart.

At present ClientTestControlTests.TestRows counts rows in `test` using a connection string built from SvrIP. Another test class has a private Rows(table, uid, column) that connects to a hard-coded 127.0.0.1 and uses ExecuteScalar. The bts902 BarcodeRows opens its own connection and loops over the barcode tables with three named parameters. Each of these repeats the same connection, parameter and execute code, and the address is not the same in all of them.

I plan to put two internal helpers in StandIns. Query takes a connection string and SQL with positional @p0, @p1 and so on, and returns a filled DataTable. Rows builds the bts63 connection from SvrIP and counts rows through Query. A positional general query covers the bts902 barcode case too, where a bts63-only helper would not, and BarcodeRows can then sum the counts per table. Table and column names still go into the SQL by string formatting, so callers must pass known names. The callers need to move to the shared Rows("test", uid) and Rows(table, uid). Files that no longer use it should drop their mysqldata alias. The existing row-count assertions already pin the behaviour, and they should pass unchanged.